When the new-player weekly gift is triggered, the event window jumps to a fixed carousel slot. That is only correct when both the invite and voucher switches are on. Otherwise the wrong page opens. The weekly gift page should open whatever the switch configuration is.

Right now `NewHandWeeklyGift` sets `m_nSelect = 3` and then calls `ChangeChildWnd` and `ResetTitlePic` with it. The existing comment already says slot 3 holds `WEEKLY_GIFT_WND` only when both the invite and voucher switches are on. With either switch off, the carousel probably gets fewer entries, so `WEEKLY_GIFT_WND` moves to a different index. Slot 3 then points at another event or at nothing.

`m_dic` maps carousel slot to `EVENT_TYPE`, so I'll search it for the entry whose value is `WEEKLY_GIFT_WND` and use that key. That is better than writing switch-dependent index arithmetic, which would break again the next time slots are added. If the gift isn't in the dictionary at all, `m_nSelect` keeps its previous value. That case needs a look, because it is unclear whether the caller can reach this path then. A test should toggle each switch combination and check that the selected slot maps to `WEEKLY_GIFT_WND`.